The monthly device online-time report exporter no longer builds against the current NPOI library and the current SelraRix interface. It still refers to the old all-caps alignment values such as CENTER and LEFT, and to a message-box type named MESSAGE_BOX. Neither of these exists any more. The exporter should compile again and behave exactly as before. Report cells should stay centred, the summary row should stay left-aligned and vertically centred, and the success and failure notices should still appear as message boxes. This brings it in line with the other export and search forms that are moving to the same APIs.

Today the report exporter sets up several cell styles using NPOI's alignment enums: a shared m_CellStyle and a style for each header cell, both centred, and a left-aligned style for the summary row. It refers to the values as HorizontalAlignment.CENTER, HorizontalAlignment.LEFT and VerticalAlignment.CENTER. The newer NPOI names them in Pascal case, Center and Left, so these references no longer resolve. When the file is saved, it reports success or failure through cuToInterface.showMessageBox with SHOW_MSG_TYPE.MESSAGE_BOX. That member appears to have been renamed MSG_BOX in SelraRix, which is what the neighbouring search form now uses in place of SHOW_MESSAGE_BOX.

My fix is to rename rather than add any compatibility shims. For the horizontal alignment I write NPOI.SS.UserModel.HorizontalAlignment in full instead of relying on the using directive. This is a WinForms project, so the short name HorizontalAlignment probably clashes with System.Windows.Forms.HorizontalAlignment. The other export forms in this change qualify it the same way, and keeping them consistent costs nothing. VerticalAlignment does not seem to have that conflict, so I only change its casing to Center. For the message boxes I switch to MSG_BOX and not SHOW, which another exporter uses. This report showed a message box before, and MSG_BOX is the name that keeps that meaning. The other file's choice is not mine to copy here.

The behaviour must not move at all. The header style keeps its own bold font, and the summary row keeps its left and vertical-centre style. The success message still adds labelPercent.Text to the end, so when the export is closed early the notice still gives the share of devices done. The failure branch still runs only if m_globalParam and cuToInterface are not null. Other parts of the project change along with this, such as the using directives in the sibling files. They may have their own fallout, and I still need to build the whole solution rather than trust this file alone.

A test should export a small report and open the workbook it produces. It should check that header cells and data cells are centred horizontally and vertically, and that the summary row is left-aligned and vertically centred. It should also check that a successful save and a failed save, for example to a locked path, each call showMessageBox with the message-box type and the expected text.